The digit-summing loop is written out twice in the GalneTix.Functions code. One copy is in the routine that records each reduction step, and the other is in the routine that reduces a value to a single digit. I want one shared implementation so the two paths cannot drift apart, and behaviour should stay exactly as it is.

Right now two places repeat the same loop. Each repeatedly takes `rest % 10` and divides by 10 until `rest` reaches zero. The first copy sits inside a `while (total > 9)` loop that appends each intermediate `total` to `steps`. The second copy reduces `reduced` under the same `> 9` condition. If someone later fixes or changes one copy, the step list and the final single digit could stop agreeing. So I'm pulling the loop into one private static helper that takes an int and returns the sum of its digits. Both call sites will just assign from it. I'm keeping the outer `while` loops where they are rather than folding the whole reduction into the helper, because the first caller needs every intermediate value for `steps`.

The behaviour should not change. Zero and negative inputs give a sum of 0, exactly as before, since the `rest > 0` condition stays the same. Because the outer loops only run when a value is above 9, single digits never reach the helper anyway. A test should compare the two paths on a few multi-digit values: the last entry in `steps` should equal the reduced result.